The command host stops entirely when a command is typed without its argument, such as a bare "click", or with a number it cannot read, such as "wait x". A bad "hold" can also leave its key stuck down. The host should print the error and keep reading commands, with no key left held.

Today the loop in the host wraps each `Do(line, Console.Out)` call but only catches ArgumentException. A command missing its argument probably indexes past the end of `w`, which throws IndexOutOfRangeException. A duration like "x" makes `float.Parse` throw FormatException. Neither is caught, so the session ends early and the `PlayerPrefs.Save()` after the loop never runs. I'll widen the catch with an exception filter that names these three types and prints the message. Catching every Exception would also hide real faults in the game code, so I won't do that.

"hold" has its own problem. It presses the key before parsing the duration, so a bad duration leaves the key down once the error is caught. I'll parse the seconds first, so a bad value fails before `Input.Hold` is called. A test should feed a valid wait, a bare "click", "wait x", "hold W x", then more commands and "quit". It should check that the later "show" output appears and that W is not held.